The one-button ShowAlert helper's optional nullable parameters clash with the neighbouring ShowAlert overload that takes button titles and a dismissal action. As the project moves to MAUI, calls must resolve to exactly one overload, and existing alerts must keep their cancelable default and OK callback.

Today the one-button ShowAlert takes context, message, caption and buttonTitle, then an optional bool? cancelable and an optional Action onOkAction. It forwards to the full overload, passing null for the fifth argument and substituting CancelableDefault when cancelable is null. Another overload has the same four leading parameters followed by string[] otherButtonTitles and Action dismissedAction. A call such as passing null plus a lambda after buttonTitle can fit both signatures, so overload resolution is fragile. The nullable bool exists only to fall back to CancelableDefault.

I will split it into two explicit overloads. One takes just the four basics and uses CancelableDefault with no callback. The other requires a plain bool and an Action. Callers that passed only cancelable, or used named arguments, probably need updating, so I need to check call sites. A test should confirm that the short form still honours CancelableDefault and that a null onOkAction is accepted.